When a player fires a super shot in the free-kick mode, that player's face is never shown, because SS_face_show's show and hide do nothing. The shooter's face should appear on the HUD for a short while and then disappear by itself.

Right now SS_face_show.ShowSSImage has an empty body, and its Update, which starts disabled, also does nothing. The SuperShot_P1 and SuperShot_P2 panels stay inactive for the whole game. The free-kick test only checks that a super shot flies and scores five points. It says nothing about the face. I plan to make ShowSSImage activate the panel for the current player, record Time.time, and enable the component. Update then hides both panels and disables itself once seconds_to_hide has elapsed. The scene setup has to assign seconds_to_hide; 2 seconds seems right. This timing approach keeps Update idle when nothing is on screen, and it needs no coroutine.

For the test, I will extend ASuperShotFliesAndScores and rename it to cover the face. It should check that TestHost.Lines contains "[show] SuperShot_P1" and, after that, "[hide] SuperShot_P1". That pins down the order: the face is shown first and hidden later, not only one or the other. It assumes the test runs long enough after the shot for the hide to be logged, which probably holds given the existing loop.